In the reservoir instrument tests, the helper that creates an instrument, adds it and installs it has a cryptic name, Installed7. Its summary comment also says it installs "at the given address", yet nobody passes an address: the helper always uses address 7 and takes only a unit id. Someone reading a test cannot tell what Installed7 means without opening the helper, and the comment actively misleads. The wish is for a helper name and comment that state plainly what the helper does, so the tests read clearly. Test behaviour stays exactly the same.

The private static helper Installed7 takes a unit id and builds an instrument through NewInstrument. It sets the Area to the "N" ReservoirArea code, then goes on to add and install the instrument. Its doc comment claims the address is "the given address", but the only parameter is unitId. From the name and from the tests that rely on it, the address is fixed at 7. Judging by the name, the 7 is probably hard-coded somewhere in the rest of the body. So the comment is wrong, and the name only hints at the address.

I have two options. I could add an address parameter so the comment becomes true, or I could rename the helper and fix the comment so both describe what it actually does. Adding a parameter would make every caller pass 7, and it would invite tests to use different addresses for no reason. The tests only need one known installed address. So I'll rename the helper to InstalledAtAddress7 and rewrite the summary to say it installs the instrument at address 7. This is a rename only. The body stays as it is: same unit id handling, same area code, same install steps.

Each caller needs updating. The install/remove history test uses it for PZ-1. The exchange test and the rolled-back exchange test use it for the outgoing PZ-1. A later test uses it for the newest PZ-2 after first adds PZ-1, and asserts that newest.AssetKey is one more than first.AssetKey. That assertion still depends on the helper adding exactly one asset, and since the body is unchanged it still does. Before finishing I should search the project for any other reference to Installed7. The method is private, so any leftover use would stop the build. I don't need a new test, because the rename doesn't change any behaviour.